The level-select buttons no longer match the level type enum: they check ordinary levels against a `None` value, but ordinary levels are now `Normal`. Ordinary levels should again show the "LevelClear" sprite when cleared and "LevelActivate" when unlocked, and the project should build.

In LevelButton, three places pick a sprite by checking whether `infos.levelType` is `LevelInfos.LevelType.None`. The first is when the level is cleared, which sets "LevelClear". The second is when the previous level is cleared, which sets "LevelActivate". The third is when the activate tip is spawned through StageManager, which also sets "LevelActivate". The enum's plain member is probably `Normal` now. So these checks either fail to compile or never match for ordinary levels, and those levels fall into the other branch. Other enum uses are being updated the same way, for example `PetsType.None` in the enemy code and `EquipColorType.None` in UpgradeGroup.

The fix is to compare against `LevelType.Normal` in all three spots and leave the special-level branches as they are. I should still check LevelInfos for any other code that relies on the old member name.

A test should build a button for a normal level and assert its image sprite is "LevelClear" once cleared. A second case should assert the sprite is "LevelActivate" when the previous level is cleared. A non-normal level type should still get its own sprite.